Reading a stored meridian-flip watcher config fails outright when a field such as pollSeconds, maximumWaitMinutes or one of the older beforeMeridianDegrees/afterMeridianDegrees values holds something other than a number, for example a quoted string, null or true. The read is meant to tolerate bad fields and use the default for each one. A single mistyped field should not make the whole saved config unreadable. The project's minimumAltitudeDegrees read has the same fault.

Each field is read with TryGetProperty and then TryGetDouble or TryGetInt32 on the JsonElement, and the default is used if either call returns false. The catch is that TryGetDouble and TryGetInt32 return false only for a Number element that does not fit. For any other ValueKind (String, Null, True, False, Object, Array) they throw InvalidOperationException. So "pollSeconds": "30" or "maximumWaitMinutes": null escapes the conditional and fails the read. That contradicts the comment saying a missing or non-integer field falls back to its default.

The simplest fix is to check that ValueKind equals JsonValueKind.Number before each Try call, inside the same && chain. That keeps the existing ternary shape and the negation of the old before value. I prefer this to a try/catch around the whole block, which would throw away every good field because of one bad one. It is also better than a shared helper, since the call sites read different types. Number elements behave as before: 2.5 for pollSeconds still makes TryGetInt32 return false and gives the default. There are still no range checks, as the comment notes. ProjectStatusReadService's minimumAltitudeDegrees read has the same gap, so it gets the same guard ahead of its finiteness check. Tests should cover string, null, boolean and object values for each field falling back to its default, with the other fields still read. They should also confirm that valid numbers convert as before, including the negated old before value.